When one of the transactions service client's asynchronous operations finishes, the code that raises the matching completed event crashes if no one has subscribed to that event. A caller who starts an operation such as saving a restat, saving an instruction, or importing an instruction CSV, and who does not care about the result, gets a NullReferenceException on the UI dispatcher instead of a quiet completion. Completing an operation with no listener should do nothing, and listeners that are attached should still receive the same event arguments as today.

Each asynchronous operation on this client follows the same pattern. It runs work in a lambda, captures a `result` and an `error`, then marshals back to the UI thread through `System.Windows.Application.Current.Dispatcher.BeginInvoke`. Inside that dispatched delegate it calls the completed delegate directly, for example `client.SaveRestatCompleted(client, new SaveRestatCompletedEventArgs(...))`, and then clears one of the captured variables. That direct call assumes there is always at least one handler. A delegate field with no subscribers is null, so invoking it throws. Because this happens inside a dispatcher callback, the exception surfaces on the UI thread, far from the code that started the operation. That makes it both disruptive and hard to trace.

The same pattern appears in nine places: `SaveRestatCompleted`, `GetRestatVerifyUnverifyCompleted`, `SaveRestatVerifyUnverifyCompleted`, `CheckInstructionEntryDateCompleted`, `SaveInstructionCompleted`, `GetInstructionDetailsCompleted`, `GetPOAInstructionDetailsCompleted`, `GetImportPOAInstCSVCompleted` and `GetImportNormalInstCSVCompleted`. All nine need the same treatment. Fixing only the one someone happened to hit would leave the rest as traps.

I plan to use the null-conditional form, `client.XCompleted?.Invoke(...)`, at each site. I considered an explicit `if (client.XCompleted != null)` check instead. It reads the field twice, though, so a handler could unsubscribe between the check and the call and bring back the same exception. The copy-to-local idiom avoids that race but adds a line and a temporary at nine sites. `?.Invoke` reads the field once and calls the snapshot, which removes the race and keeps each site one line. It does need C# 6 or later. The project probably already compiles with a new enough language version, but I will confirm that in the build settings. A related side effect is that when there is no handler, the event-args object is not constructed at all. That is harmless.

I am deliberately leaving everything else inside the dispatched delegates alone. That includes how each event-args object is built, the `false` cancelled flag, the `userState` pass-through, and the line that nulls out a captured variable afterward. The `SaveRestatVerifyUnverifyCompleted` site stands out: it passes `new object[] {error}` and `result` in the opposite positions from its siblings, and it clears `result` rather than `error`. It is unclear why. That is a separate question that still needs a look, and I do not want to mix it into a null-safety fix. I also keep the `#endregion` blocks and the surrounding lambdas as they are.

The edge cases are straightforward. With no subscriber, the callback now completes silently, and the clearing statement after it still runs. With one or more subscribers, behaviour should be identical to today, because `Invoke` on a multicast delegate calls every handler in order, just as the direct call did. Exceptions thrown by a handler itself still propagate exactly as before. This change is only about the missing-subscriber case. Whether any other code raises these same events directly also still needs checking. I have no reason to touch it here, but a similar pattern elsewhere would deserve the same fix.

For tests, I want to start each of these operations with no handler attached, let the dispatcher process its queue, and assert that nothing throws. I also want a companion test that attaches a handler and checks that it runs exactly once, receives the client as sender, and gets event args carrying the expected result, error and user state. That pins down that the guard did not change the payload. A test with two handlers confirms that multicast still reaches both.